When the OrganizationsFilter parameter of the org statistics component contains a name that isn't a MafiaOrganizations member, the component throws once the filter is enumerated. Unknown entries should be ignored, and the valid names in the list should still filter the statistics.

Right now OrganizationsFilter is built by splitting the parameter string on commas and mapping each piece through Enum.Parse<MafiaOrganizations>. That sequence is lazy, so a typo or stale name does not fail when the parameter is read. It throws later, wherever the filter is first enumerated, and that takes down the whole statistics view over one bad entry. I would rather drop the entries that are not valid enum names and keep the rest.

I am putting a Where(Enum.TryParse) guard in front of the existing Select(Enum.Parse). That keeps the change in one expression and leaves the Select as it is, at the cost of parsing each name twice. Parsing stays case-sensitive and still needs an exact member name. Entries with stray spaces after a comma still match, because enum parsing trims surrounding whitespace. A string with no valid names gives an empty filter, not an exception. What that empty filter does downstream still needs a look. Tests should cover a mixed list such as one valid and one bogus name, which should yield only the valid member, and an all-invalid list, which should enumerate to empty without throwing.